The stock unit search builds its filter on a SPELLNO column. The insert and update statements for T_STOCK_UNIT write SPEELNO instead, so the spelling-code part of the search does not line up with the column where records keep that value. The lookup should match against the same column the writes use.

The search query selects from T_STOCK_UNIT and ORs together LIKE tests on CODENO, SPELLNO, CUSTOMNO, STROKENO and probably more, each against :UPPERVALUE and :LOWERVALUE. The existing comment says the insert and update statements write SPEELNO, while this query reads SPELLNO. Either SPELLNO does not exist, in which case the query probably errors, or it is a different column the writes never fill. Both ways, searching by spelling code misses. I am changing the two SPELLNO conditions to SPEELNO and rewording the comment to say the search now uses the column the writes use.

The other fix would be to rename the column to SPELLNO in the schema and in the insert and update statements. That touches the table and every writer, and this change is limited to the query, so I am matching the established name even though it looks misspelled. I still need to check whether other queries or entity mappings refer to SPELLNO. A test should insert a unit with a known spelling code and confirm the search finds it by that code, in upper and in lower case.